Utils.DeepCopy loses state on classes marked [Serializable] that keep their data in private fields: the copy comes back with those fields at their defaults. Such objects should copy completely, private fields included, the way a binary copy would, so callers receive a faithful independent duplicate.

DeepCopy today round-trips the object through Newtonsoft.Json with default settings. It serializes and deserializes with JsonConvert and no contract resolver configured, so only public properties and fields are written. A [Serializable] type whose state lives in private backing fields therefore serializes to an almost empty object. Deserializing that gives back an instance that is not really a copy. The fix I want is to build JsonSerializerSettings with a DefaultContractResolver whose IgnoreSerializableAttribute is false. That makes Json.NET honour [Serializable] and walk all instance fields, public and private. The same settings must go to both SerializeObject and DeserializeObject, or the field-based JSON will not map back. Types without [Serializable] keep their current property-based behaviour.

I'd rather do this than write a reflection-based cloner, because the JSON path already gives the "shares nothing" guarantee. The null early-return stays. The summary comment needs updating to describe the field-level behaviour. A test should take a [Serializable] class with a private field, copy it, and check that the field value survives and that the copy is a separate instance. A second test should confirm that a plain class still copies as before.